The CRBX export and import code in clsIfA18 does not follow the conventions of the rest of the class. It uses generic collections, object initializers, inline If expressions, one-letter variable names and a partly German doc comment, which makes it harder to read and maintain next to the surrounding code. The exported archive should also name its single specification entry after the CRBX file itself, with the .E1S extension, rather than a name produced by the unique-filename helper. Import results and the content of the exported specification must stay exactly as they are.

Today the import keeps two pieces of state. mTeilmengenAnz is a Dictionary that counts, per chapter * 1000000 + position, the G6 subquantity rows whose columns 14 to 17 are blank. mDetailmengenListe is a List of KeyValuePairs that holds each subquantity key from the Importdatei_AlleDetailmengen listing together with its detail lines. p_Detailmenge searches that list for a matching key, builds the detail-quantity groups and then removes the entry with RemoveAt, so a second subquantity with the same key gets the next entry. I want to keep this behaviour while moving to what the class uses elsewhere: ReDim Preserve arrays with an explicit count.

For the counts, I store every matching KPosNr in mTMKPosNr with mTMKPosNrAnz. At the import site I count the matches by looping, instead of calling TryGetValue. The loop is linear per position, which is acceptable for specification sizes. I considered a sorted array, but that adds complexity the rest of the class doesn't use. For the listing, I keep two parallel arrays. mDetailTM holds the key, and mDetailTM_Zeilen holds the detail lines, each prefixed by vbLf and appended to a string that starts as "". Splitting on vbLf then always yields an empty first element, so the reader loops from index 1. This also covers a subquantity with no detail lines, because Split of "" gives one element and the loop does not run. Instead of removing a consumed entry, I set its key to Nothing. The lookup key is never Nothing, since it always contains at least CStr(KPosNr), so a consumed entry can never match again and the order of equal keys is preserved just as with RemoveAt.

Both counters are reset in p_Detailmengen_Lesen: mTMKPosNrAnz at the start, and mDetailTMAnz after the G6 loop. mDetailTMAnz is reset before the early Exit Sub for an empty listing, just as the List used to be recreated before that exit. With a count of zero, the loops 0 To -1 never touch an uninitialised array. A tab-led detail line that appears before any subquantity line in section [B] still fails with an exception, as the old code did. I'm not changing that here.

The remaining edits are mechanical but have to keep the semantics exact. Object initializers become a New followed by property assignments. This applies to E_DmGruppe.Nummer, E_LP_DetailmengeG.GrNr, and the Code and Text of the NGL and RGL usage entries. The inline If for the formula and quantity split becomes an If block. Without a tab, the whole line stays the formula and the quantity stays 0, and Val is used as before. The Zeilen concatenation still inserts vbLf only when Zeilen is already set. The PVb code passed to p_Detailmenge is still "" when TM_intPVb is 0. Short names such as t, b, f and z get typed prefixes, and the Load_Dok_from_CRBX summary gets an English first sentence.

The one intended behaviour change is the zip entry name on export. It becomes IO.Path.ChangeExtension of the CRBX file name to .E1S, without going through clsIfA18_Dokumente.DateinameEinmalig. The import reads the first .E1S entry regardless of its name, so reading is unaffected. Whether anything else relies on the helper's naming probably needs a quick check.

A test should round-trip a CRBX file that has several subquantities on one position, including two that share the same code key, plus a subquantity without detail lines. It should assert that detail groups, lines and GrTotal come back in order, and that the archive entry is named after the archive with .E1S.